The session client frames incoming messages assuming the header after the start marker is 18 bytes long. The counterparty's header is actually 19 bytes, so the body length under key 9 is read from the wrong span and messages get mis-split. Framing must match the real header size.

Right now the receive path appends new bytes to inMessageBuffer so that messages split across receives get rejoined. It then walks each marker position in msgStarts. For each one it sets msgEnd to start plus headerLeng and stops if that runs past msgLeng. Otherwise it decodes headerLeng bytes as big5 to pull out the body length under key 9. With headerLeng at 18 the decoded header is one byte short of what is actually sent. The key 9 value can come out truncated, so the body boundary, and every message boundary after it, is off. The fix is to set the header size to 19 and bring the class summary and the Chinese "minimum content" comment in line, so all three say the same thing.

The existing check also covers a partial header. If a marker sits fewer than 19 bytes from the end of the buffered data, the loop breaks. No other files change, and anything elsewhere that assumes an 18-byte header still needs a look. A test should feed a 19-byte header with a multi-digit length under key 9 and check that the body is extracted exactly. It should also cover a message split across two receives, and a buffer that ends partway through the header.